The experiment master form contains three copies of the same logic. Each one turns a chosen file path into a path relative to the working directory. The copies are used when opening an application description file, when opening a participant arrangement file, and when saving a newly generated participant file. The copies have already drifted apart: two carry an explanatory comment and one does not. Any future fix to the rule would need to be made in three places. The path handling should live in one place so the three flows always behave the same. What users see should not change.

Right now each of the three places does the same steps. It reads Environment.CurrentDirectory. If the selected path contains that string, it replaces it with ".". It then stores the result in AppFileName or ParFileName. The two open-file handlers carry a comment saying that such relative paths only resolve while the working directory stays the same. The save path in the participant-file writer has no comment at all. This is pure duplication. The cost is that a change to the rule, or even to its documentation, can miss one of the copies.

I'll move the logic into one private static helper that takes a file name and returns the possibly relativized one. The comment about working-directory dependence becomes the helper's doc summary, so it now covers all three callers. The helper reads no instance state, so static fits. I'm deliberately keeping the existing behaviour exactly as it is. It still uses Contains and Replace, not a prefix check or Path.GetRelativePath. That means a directory string that appears mid-path, or more than once, is still replaced, and case sensitivity is unchanged. Tightening that would be a behavioural change that deserves its own decision. Mixing it into a refactor would hide it.

No other callers need to change. ReadApplication, ReadParticipants and the textbox assignment keep receiving the same strings as before. A useful test would pin down the current behaviour of the helper. A path under the working directory should come back starting with ".". A path outside it should come back unchanged. The working directory appearing in the middle of a path should still be replaced, which documents today's rule before anyone tries to narrow it.